Two faults in the ILB access code in HwMgr.Devices need fixing. Serial command words are written at byte offsets, but the read-back loop reads at four-byte strides, so data lands in the wrong slots. The CRFS ILB error path also throws while the shared ILB lock is still held, which can block later accesses.

Inside the per-address loop, each serialCmd goes to IntPtr.Add(dataAddress, addrIdx). That gives offsets 0, 1, 2, 3, so each 32-bit write overlaps the one before it. The collection loop reads the same buffer at addrIdx * 4, so the two loops disagree about the layout. I'm fixing the writer and leaving the reader alone, because four-byte slots are what Int32 values need and the existing comment only notes that the two sides disagree. A test should show that each index ends up in its own 32-bit slot.

When the error flag is set, the code writes 1 to errorAddress to clear it and then throws. The caller's UnlockIlb never runs, so the lock taken by LockIlb stays held. I'll call UnlockIlb right before the throw. A try/finally in the callers would also work, but it would touch every caller, and this way there is one fix at the point where the throw happens. I still need to check that no caller also unlocks in a catch block, because the lock would then be released twice. A test should show that LockIlb succeeds again after this exception.